The main form's code is hard to follow because many members are named for things they don't do. The flag that suspends and restores looping is called "seeking". The list that holds timestamped memo lines is called "fileNames", and it is saved through a method named for playlists. The field that marks where the current segment starts is "lastPosition". The handler that clears loop markers is named as if it changed the mode. Several tap-tempo and volume fields have similarly vague names. These names should describe what each member really does, with no change in behaviour, so that future loop and memo work doesn't start from wrong assumptions.

ReplaceLoopBar checks IsSeeking, clears it and sets memoPending, which suspends the loop while a bar is replaced. The follow-up method turns IsSeeking back on when memoPending is set. It then appends a line to fileNames, made of a base-92 position prefix, a separator and the memo text, and calls SavePlaylistFile. After a 50 ms sleep, it puts the memo into memoBox only if the position equals lastPosition. BuildMemoText filters fileNames for the first, second and per-marker matches, sorts them, and writes them back. None of this touches file names or a playlist, and IsSeeking doesn't track seeking at all. ApplyModeChange, reached from OnModeButtonClick, picks a column based on whether Mode is 1 and writes an empty value into it. In effect it clears loop markers.

The cause is simply names that don't fit the data. I'm doing a pure rename and leaving all logic alone. IsSeeking becomes IsLoopActive, fileNames becomes memoLines, and SavePlaylistFile becomes SaveMemoLines. lastPosition becomes currentSegmentStart, ApplyModeChange becomes ClearLoopMarkers, and OnModeButtonClick becomes OnClearMarkersClick. I'm choosing names that describe what each member does over adding comments, because the members are used across several partial files. A comment at one declaration wouldn't help a reader at the other use sites.

Because MainForm is split across partial files, the same renames have to reach the field declarations, the constructor's initialisation and the other places that use them. That includes UpdatePlaybackUi, which reads the loop flag. The tap-tempo members move along with them: PlayTimer becomes TapStopwatch, IdleTimer becomes TapResetTimer, and StartButton becomes TapTempoButton. Other renames include cz to playModeNames and LastPosition to LastPolledPosition. I have to keep LastPolledPosition and currentSegmentStart clearly apart, since they used to differ only by capitalisation. The designer file still needs a look, so that any event wiring to OnModeButtonClick or the tap handlers and the control names stay in sync with the new names.

Since nothing else changes, I'm not touching the equality check at the end of BuildMemoText or the sleep before memoBox is updated. Whether that check does what it appears to intend is a separate question, worth its own look later. The memo format and the persistence behind the save method also stay as they are. I'll check that the renamed save method is the only writer of this list.

A test should pin down the unchanged behaviour. ReplaceLoopBar called while the loop is active should leave it inactive with a memo pending. The follow-up should restore the loop flag. A pending memo should be appended once with its position prefix and saved, and memoBox should be set only when the position matches the current segment start. Clicking the clear-markers control should still write an empty value to the column chosen by Mode.